Past level 10, the level-up code breaks. Each completed level hands out extra points for thresholds that were already counted, and the level drops back to 9. The level should stay at 10, and each threshold should give exactly one point, including after a restart.

Right now `UpdatePoints_Levels` starts its loop at index `Level`. It treats the level as the count of thresholds already crossed, but that only holds while the level is below the cap. When `Level` is already 10 and another threshold is passed, the else branch sets it back to 9. After that, every call starts scanning at 9 or 10 and awards `Points++` again for every threshold `Experience` already meets. Points therefore grow on each `CompleteLevel`, not once per threshold.

My fix is to stop using `Level` as the loop start. I'll pass in the experience from before the gain and start at the number of `LevelExperience` entries that value already meets. That probably assumes the table is sorted ascending. It also works after a restart, because it depends only on saved `Experience`. I'll drop the reset to 9 so the level simply holds at 10. A test should check level and points at several totals past the cap, including a call that crosses no threshold and a reload in between.